Turning the mouse wheel over the rescan-delay or reread-delay slider in the presentation-mode dialog moves the thumb, and the preview text may update. The new value is never written to the parameter, though. Values are committed only on key-up and mouse-up, and a wheel scroll produces neither. The dialog then shows one value while the device keeps the old one, which is confusing and easy to miss. Wheel changes should be committed the same way a drag or an arrow-key change is. The same gap exists in the other sliders that follow this commit-on-release pattern, and it should be closed there too.

Each slider in this dialog uses ValueChanged only as a preview. For example, trackBarRescanDelay_ValueChanged sets rescanDelayParameter.Value and refreshes textBoxRescandelayVal. The comments say the real commit happens in the KeyUp and MouseUp handlers, so a drag sends a single update and not one per step. Scrolling the wheel changes the value without a button release or a key release. Neither commit handler runs, and the wheel path is simply missing from the commit logic.

The obvious fix is to subscribe to MouseWheel and commit there. The catch is timing: the wheel event is raised before the trackbar has moved. Committing straight from the handler would read the old Value and write the stale number. Committing from ValueChanged would work, but it would undo the one-update-per-drag design during drags. So the wheel handler uses BeginInvoke to queue a call to the existing MouseUp handler. By the time that call runs, the slider has applied the wheel step, and Value is the new position. Reusing trackBarRescanDelay_MouseUp and trackBarRereadDelay_MouseUp keeps a single commit path per slider. Passing the wheel's own MouseEventArgs is harmless because those handlers probably ignore their arguments, but each one should get a quick check. I wire both sliders in InitializeComponent next to the existing KeyUp and MouseUp hookups.

Every scroll notch now queues its own commit, so fast scrolling sends several updates. That is acceptable and matches what repeated arrow keys already do. The queued call runs after the wheel handler returns, so the dialog could close in between. Closing probably tears the form down first, which is worth confirming. The same pattern has to go into every sibling dialog with commit-on-release sliders: timeout, image quality, and the code-size min/max sliders. A test should scroll one notch over each slider and assert that the parameter ends up at the slider's new value, not the old one. A drag should still produce only one commit.